Under Mono, if the keyboard focus is in the serial-link panel when the log window (frmFildelEau) is opened from the menu, closing the log leaves the site window in front with its Print and Copy menus disabled. The menus should come back as they do on Windows.

When the log window opens as an MDI child, its site window loses the menus it enables when it is activated. On Windows the log is still the active child while its Closed event runs, so activation then returns to the site window normally. Under Mono, if the focus was outside the child windows, in the docked serial panel, closing the log puts the site window in front without Activated firing. That is probably because MdiClient.ActivateChild makes the child the ActiveControl before it checks whether the child was already active. frmMainSite_Activated never runs, and the menus stay off. My fix is to hook the log's Closed event. If Main.ActiveMdiChild is this site window, I call frmMainSite_Activated myself. I do not try to patch the focus logic itself.

The guard keeps a site window that is not in front from grabbing its menus. I will extend the existing menu test to cover this. It selects btnConnectLocale in the first control of pnlDock. It opens the log through the last item of mnuFildeEau and closes frmMain.Fil. It then asserts that mnuPrint and mnuCopier are enabled again before the site window is closed.